Uploads through the rich text box break in two ways. First, when the site has no wwwroot folder on disk, the host reports no web root path. The upload root then cannot be worked out and the upload fails. Instead, files should land under a wwwroot folder beneath the content root. Second, the URLs returned for uploaded files and gallery items are relative ("uploads/richtextbox/…"). They resolve against whatever page the editor sits on, so callers have to prepend a slash themselves. Both upload responses and gallery listings should return root-relative URLs that start with "/".

Today ResolveUploadRoot uses options.UploadPhysicalPath when it is set. Otherwise it combines environment.WebRootPath with UploadWebPath trimmed of its leading slash. When no wwwroot directory exists at startup, WebRootPath is probably null. In that case Path.Combine throws and the upload endpoint fails. BuildWebAssetPath combines uploadWebPath, folder and fileName, then normalizes the result. The tests expect "uploads/richtextbox/pics/…" with no leading slash. This is why the existing test has to add "/" itself before fetching the stored file.

For the missing web root, I fall back to Path.Combine(ContentRootPath, "wwwroot") when WebRootPath is null. That matches where ASP.NET would look by default, so files go where a later-created wwwroot would serve them. Throwing a clearer error is the other choice, but it still leaves a default site unable to upload. For the URL, I put "/" as the first segment of the combine in BuildWebAssetPath. That way every produced path is root-relative whether or not UploadWebPath was configured with a slash. I should confirm that NormalizeWebPath keeps the leading slash and collapses any doubled slash. Since a folder could begin with "/", I also switch ResolvePhysicalFolder to Path.Join. Path.Combine would let a rooted second segment discard the upload root. Join simply concatenates. The existing slash-stripping stays in place.

In the tests, the expected URLs in the upload and gallery tests gain a leading slash. The round-trip fetch uses the returned URL as-is. I also add a test for the missing web root. It uses WithWebHostBuilder to set the content root to the temporary uploads directory, which has no wwwroot. It also clears UploadPhysicalPath through services.Configure<RichTextBoxOptions>, so the fallback path is exercised. That means UploadAsync must accept a WebApplicationFactory<Program> rather than the SiteHost type. It also needs the testing, hosting and DI usings.

The new test should pin down two things. The upload returns OK, and the bytes exist at content root + "wwwroot" + the returned URL. Because that URL starts with "/", plain string concatenation yields the right path. This checks both the fallback root and the leading-slash URL in one assertion.